Several names in the ACPlayer object drawing and engine code are cryptic or misspelled, among them the one-letter `d` for the per-object draw parameters, "Gaget"/"Gagdet", "enumrator", `rectrixy`, `Font1`/`FontPos2` and `ultimatecrash`. Rename them to clear, correctly spelled names so the code is easier to read and maintain, without changing behaviour.

In this text object's draw method, the local `d` holds `ProjectData.ObjectDrawParam`. When a `drawParam` is passed in, it is copied into `d`. Then `Location` is added to its offset, the colour is multiplied by `SrcData.Color`, and `d` is handed to `SrcData.FontItem.Draw`. The same pattern with `d` repeats in the other object draw methods. I want one descriptive name used everywhere, so `objectDrawParam` it is. The caller-supplied `drawParam` stays as it is, because the two are easy to confuse, and the `CalcLayerDepth` call deliberately still reads `drawParam.Offset`, not the adjusted copy.

This is a pure rename. The null check, the `+=` on `Offset` and the `ref` colour multiply must stay exactly as they are. The wider cleanup also covers `animeGagetData`, `enumrator`, `playerGagdet`, `rectrixy`, the font fields and `ultimatecrash`. The private renames only need a rebuild. Nothing new needs testing, beyond checking that text, anime objects and the pause screen still render identically.